When a save has progressed past the first levels, the map still opens at the very beginning, at level 1, rather than at the player's current level. This forces players to scroll to find their place. The map should open scrolled to the player's level.

Right now the scene builder makes "scrollView", "mapPic" and "episodes" as plain nested objects. Nothing there really scrolls: scrollView has no ScrollRect, and mapPic has no height set. So Map has nothing to move, and the chips always show from the start. The MapEpisodesBG background is likewise given no height. To open at a level, Map needs a real ScrollRect whose content is mapPic, and mapPic needs a known height, GameConfig.SCROLL_SIZE. The background's sizey should be GameConfig.MAP_SIZE, the full span the chip heights cover, so the two sizes stay separate. Map probably needs a public scrollRect field, plus code that sets the position from the player's level when the map opens. That still needs writing and checking.

A test should use a save with 35 levels passed and check that the chips output contains " 35:* 36:" and does not start with "1:". That shows the view moved away from the top. The existing end-of-map cases (125 and 130 passed) should still pass.